Unescaping special characters from Sisulizer text does not work reliably. Each escape sequence is replaced in turn over the whole line, so the text produced by one replacement can be picked up and changed again by a later one. The result can differ from the intended original text. Each encoded sequence in the input should be decoded exactly once.

Today, lines that do not contain "not_Def_" go through a loop over listSpecCarSisulizer, and each entry's Encode is replaced with its Origine across the whole line. Because each pass works on the output of the one before, an Origine that forms or completes another entry's Encode gets decoded a second time. A literal escape character restored by one entry could, for example, combine with the following text and be rewritten by a later entry. The result also depends on the order of the list.

I plan to scan the line left to right in a single pass. At each position I try the entries in list order and take the first whose Encode matches there, using an ordinal comparison. I append its Origine and skip past the encoded length. If nothing matches, I copy the character and move on. Text that has been emitted is never scanned again. Entries with an empty Encode are skipped, so the scan cannot stall. Where two encodings share a prefix, the first one in the list wins, so list order still matters and needs a look. A test should cover an input where one decoded output would form another encoding, and confirm that lines containing "not_Def_" are left untouched.